Following next pages of accounts and transactions from the bank feeds client needs to work reliably: the next-page URL the server returns should be cut down to a path relative to the client's base address. Separately, when a response times out, the exception text and the log entry come out badly formatted. The thrown message should report the waited budget in whole seconds, and the log line should name ProcessResponse together with that message.

In the timeout branch of ProcessResponse, the exception text is built by formatting Resources.ServerTimeout with `_accumulatedCallTime / 1000`. The log entry formats Resources.ErrorTimeout with "ProcessResponse" and that error. Judging by the arguments each call supplies, the two resource keys are probably crossed. ErrorTimeout looks like the template with a single seconds placeholder, and ServerTimeout looks like the method-plus-message log template. So I swap the keys rather than rewrite the resource texts, which other code may share. I still need to confirm the placeholders in the resource file: `{0}` for the seconds and `{0}`/`{1}` for the log. A test should trigger a timeout and check that the ServiceException message contains the seconds value.

Both paging paths strip the base from `myContinuationToken.NextPageUrl` with `GetTextAfter(_client.BaseUrl)`. The surrounding comment says the server returns absolute next-page URLs and RestSharp resolves the remainder against `_client.BaseUrl`. BaseUrl is probably a Uri here, and GetTextAfter probably works on text, so the prefix matched depends on how that Uri becomes a string. I pass `BaseUrl.AbsoluteUri`, the escaped and canonical form, which is probably what the server echoes back. Both call sites need the same fix. A test should feed a token whose NextPageUrl starts with the base address and assert that the relative remainder is what gets requested. It should cover a base address with and without a trailing path.